In the HRMS leave code, the ValueNamePair parameter of GetLeavePendingStatus and GetEligibilityLeavesInTimeCard is named "obj". That name says nothing about what the argument is. Give it a descriptive name across the interfaces and their implementations, with no change in behaviour.

GetLeavePendingStatus reads the employee id from Value and the date range from Value2 and Value3. When Value3 is 0 it uses Value2 for the end date. It counts overlapping rows in tPay_LeaveApplication and returns 1 if any exist, else 0. GetEligibilityLeavesInTimeCard in the service passes the same fields, with Value1 as the leave group type, into GetInnerLoad. Both call the argument "obj". I want to call it "request", since it is the caller's request. The interface doc comments already describe it by its Value fields, so they stay as they are.

This is only a rename. The query text, the parameter order (@p0, @p1, @p2) and the fallback from Value3 to Value2 must stay exactly the same. I rename the parameter in both interface declarations and both implementations so they match. Positional callers are unaffected. Any caller that passes the argument by name as "obj" would break, so that still needs a check. Existing tests should pass unchanged, and no new ones are needed.